The "Show time" field accepts values from 0 to 255. The value is sent in tenths, and only the low byte is kept, so anything above 25.5 is silently corrupted. Entry should be limited to what the device can hold, and the error message should state the real range. The date/status write also adds 1 to the last BCD digit, so "12" and "34" are written as 0x1235 rather than 0x1234. Finally, a non-numeric entry in that write throws while the lock is held, which leaves the lock taken and the reading timer stopped.

Both show-time handlers check the parsed text against 0.0 and 255.0. They then multiply by 10, convert to an integer, and pass the result to SetMaskValue with a 0xFF mask at index 41. The existing comment admits the problem: an entry like 100 becomes 1000, which needs more than eight bits, and the mask throws away the high bits. The user sees their value accepted, but the device gets something else. The real limit is the byte itself, 255 tenths, which is 25.5.

I'll change both comparisons to 25.5. I'm not clamping or scaling differently because a value the device cannot store should be rejected, not quietly changed. At 25.5 the product is exactly 255, so the top of the range still fits the mask. Every copy of the message "Only number (0 -> 255)" has to change too, in both the else branch and the catch of both handlers, or the prompt will contradict the check. I'll write the range as "25,5" with a comma. Convert.ToDouble parses with the current culture, and the comma matches how users here probably type decimals. I'll also reword the comment so it no longer describes overflow that can't happen. One thing still needs a look: Convert.ToInt64 rounds to even at midpoints, so an input with two decimals can land a tenth off. That is unrelated to the range fix, and I'll leave it as it is.

In the status-write routine, statusTemp1 packs textBox48 into the high byte and textBox47 into the low byte, one decimal digit per nibble. The last term adds 1 to the units digit of textBox47. That gives the 0x1235 from the comment's own example. When the units digit is 9, it produces 0xA in that nibble, which is not valid BCD. Nothing else in this calculation explains the +1, so I'll drop it and correct the example in the comment to 0x1234.

The same routine calls Monitor.Enter, then runs four register writes whose Convert.ToInt16 calls throw on bad text, with no catch. When that happens, Monitor.Exit and ReadingTimer.Enabled = true are skipped. Every later Monitor.Enter(this) on another thread then blocks, and readings stop. ReadingTimer was probably disabled earlier in this handler, given that it is re-enabled at the end. I'll put everything after Monitor.Enter into a try and move the Exit and the timer re-enable into a finally. Keeping Enter outside the try means the finally never releases a lock it did not take.

I'm not adding a catch. The exception still goes to the caller as it does today, which keeps the behaviour the comment describes. The fix only guarantees cleanup. A catch with a message box would be friendlier, but it changes error handling beyond what is asked. The order inside the finally stays the same: release first, then restart the timer, so the next tick does not block on this sequence.

Tests should check the following. Entering 25.5 writes 255 at index 41 and 25.6 is rejected with the new message. A non-numeric show time hits the catch message. In the status write, "12" and "34" produce 0x1234, and a units digit of 9 stays 9 in the low nibble. A non-numeric entry in the status write still throws, but afterwards the lock can be taken again and ReadingTimer is enabled.